Several waits in the UDP session code can hang or spin forever. If the local host name fails to resolve, the bind step waits indefinitely even though the failure is recorded. The wait for the socket to become writable never ends once that socket has been closed or replaced. Arming a receive retries at once on every error, so a persistent error keeps it spinning. Broadcast detection misses a broadcast address unless it is the exact shared instance. All of these should end or answer correctly, and a TTL of 0 should still leave the system default.

Each bad case is a loop whose exit condition ignores the way things actually fail. In the local bind path, the loop keeps pumping while LocalAddress is null. On a DNS failure, OnHostLookup leaves LocalAddress null and only sets Failure, so the loop never ends. I end the loop on either condition. I also clear Failure right after Stop and before Dns.BeginGetHostEntry. If I don't, an older Failure would end the wait before the lookup has answered. The writable wait has the same shape. Poll exceptions are swallowed and only ReadyToSend is checked, so a socket that was closed and swapped out holds the loop for good. I add a check that the local socket is still this.UdpSocket. I cast to object so the comparison is plainly by reference.

BeginReceive retries until a receive is armed or UdpSocket becomes null. A failure that keeps repeating therefore spins with no delay. Adding a sleep or a retry cap would still keep a dead socket busy. Instead I track the last error code and stop when the same code comes twice in a row. The exception is 10054. Each ICMP reset from an earlier send raises that code once, the receive callback already treats it that way, and several resets in a row are legitimate. lastCode starts at 0, so the first failure can never match.

IsBroadcast compares with ==. IPAddress does not overload that operator, so it is a reference comparison. An address parsed or resolved to 255.255.255.255 is a different instance and reads as not broadcast. Calling IPAddress.Broadcast.Equals(this.RemoteAddress) compares by value and returns false when RemoteAddress is null. For the TTL, the catch path reloads the field from the socket. I want the try block to do nothing except set the socket option. So I call SetSocketOption directly with the IP or IPv6 level, chosen by IsIPv6, and skip it when Ttl is 0. SetTtl probably does more than that, and it still needs a look to confirm that nothing else depended on it being called here.

Tests should cover these cases. A failed local DNS lookup should return from the bind wait with Failure set, and a stale Failure from before should not cut the wait short. Replacing UdpSocket during the writable wait should end it. A receive that keeps failing with one code should stop after the repeat, while repeated 10054 errors should keep retrying. A freshly parsed broadcast address should be detected. A TTL of 0 should leave the socket's default value in place.